When a GME room-type change is requested while no room has been entered, the engine refuses it, but the RPC reply appears to wait for a room-type-change event that never arrives, so the caller hangs. The reply should come back promptly whenever the engine refuses the change.

The room RPC for changing the room type probably holds its reply until a change-complete event is polled from the engine. That only works if the engine accepted the request. Outside a room the engine refuses, no change event is raised, and the pending reply is left open. Any caller awaiting it blocks forever, or until its own timeout. The handler should look at the engine's immediate return code. On refusal it answers at once with that result. On acceptance it keeps waiting for the event. I won't fake an event or add a global timeout, since that would blur real results.

The test initialises the context, checks IsRoomEntered is false, and calls ChangeRoomTypeAsync with RoomType 3 without polling in between. It asserts the response finishes within 5000 ms. Afterwards it calls Poll once so the engine state is pumped before the next test runs.